The balance-account UI tests treat refunds as two unrelated stories. One test recharges and is named as if a balance account never has anything to refund; another test signs in and recharges all over again just to check that a paid top-up can be refunded. Together they never show one account going from "top-up requested but unpaid" to "paid and refundable". I want a single scenario for a balance account that covers both: a fresh top-up gives nothing to refund, and once it is paid its whole amount can be refunded and stays pending. The test name should say this too.

Today `BalanceAccountRechargesButHasNothingToRefund` signs in on a balance-billing host and recharges. Among its checks, the records view shows `deducts.empty`. Further down, `BalanceAccountRequestsARefundOfAPaidTopUp` builds a second `TestHost`, signs in again and recharges by hitting the `/purchase` URL with the buy-session token. It then marks the single order paid and drives the refund button. The setup is almost the same in both, and the first test's name claims more than it should, since the account does get something to refund once the top-up is paid.

I'll fold the paid-refund steps into the end of the first test and delete the second one. The host, the signed-in client and the one order from the first test are all still there. So after the existing record checks I can call `host.Server.MarkOrderPaid` on `Orders().Single().Id`. `Single()` still holds because that test creates just one order. I'd rather merge than pull out a shared setup helper. The merge pins the order of events: no refund while unpaid, then refund after payment, all on one account. Two separate tests could each pass even if that transition broke.

The refund steps come over unchanged. First I wait until the `action.refund` button is enabled, since payment reaches the UI asynchronously and clicking right away would be flaky. Then I click, answer the prompt with null, and wait for both `refund.submitted` on screen and `refund.pending` in the form. Finally I check the button is disabled again, so a second request can't be made while one is pending. For opening the form I'll use `Ui.Center` with just the client and callback, as the first test already does, not the labelled `Center` helper.

The test has to pin that the server holds exactly one refund of the full amount: `RefundsCents` equal to a single 5000 entry. No partial amount and no duplicate. I'll leave a short comment that the request stays pending, and rename the test to `BalanceAccountRechargesAndRefundsOnlyWhatIsPaid`. No production code changes.